ServerTime.Get still checks the getServerTime task's success and hands the result back to the main thread by hand. It should use the shared success handling the project already has for Parse tasks, so this call behaves like the others and the duplicated boilerplate goes away.

Right now Get calls the getServerTime cloud function, and in the continuation it checks ParseUtils.Task.Succeeded(task). If that check passes, it reads task.Result and queues the callback with Dispatcher.QueueOnMainThread. On failure it does nothing here. This is a hand-written copy of a pattern that ParseUtils.Task.OnSuccess probably already wraps. I want to pass the continuation straight to OnSuccess with a lambda that calls callback(task.Result). That drops the local copy and the explicit dispatch call. The Soldalio.Framework.Logging import probably becomes unused, so I remove it.

The risk is thread affinity and failure handling. I still need to check that OnSuccess only runs the action after a successful task, and that it marshals to the main thread the same way Dispatcher.QueueOnMainThread does. If it doesn't, callers would start touching Unity state off the main thread. A test should check that the callback runs on the main thread with the server's DateTime, and that it never runs when the cloud call faults.